The tool wizard's real-time data handler no longer compiles. It still compares the sensor and TMIB renderer events against a nested DataType.Data value, but the renderers now report their action through a different enum. Sensor and TMIB data updates should reach their list items again, with non-data actions still ignored as before.

The handler casts the incoming event to SensorRenderer.HMIExecutorDisplayData and then to TMIBRenderer.HMIExecutorDisplayData. It only walks SensorList or TMIBList when the action equals HMIExecutorDisplayData.DataType.Data. The renderers now expose the action through HMIExecutorData.Action, and the data case there is DisplayData. So the old comparisons point at an enum that probably no longer exists. Other views in the module are being updated the same way: SensorSelectProxy now uses Action.Select and SensorStatusProxy uses Action.Property. That makes this a matching rename and not a change in logic.

I keep the casts, the SensorNr and DeviceID matching, and the first-match rule exactly as they are. I only swap the enum each comparison uses, so any action other than DisplayData still falls through without effect. I should check that HMIExecutorData.Action is reachable from both renderer types and that DisplayData means the same thing as the old Data value. A test should raise a DisplayData event for a sensor and for a TMIB and check that the matching list item updates. It should also check that an event with any other action leaves both lists unchanged.